After a hero is evolved on the evolve tab, the server's new star reaches only the evolve tab. The hero panel beside it still shows the hero at its old star, with the fragment progress for the wrong next star. It should show the new star right away.

On success, the handler reads the new star from isDone.advlv. It writes that star only to choosedRole[currentHeroindex], the line-up's copy of the hero that the evolve tab reads. The hero panel probably reads m_PlayerData.m_RoleDatas, keyed by hero template id. That entry never gets the new star, so the panel keeps the old one until something reloads it. I'll also call SetEvoloveStar with the same server value on m_RoleDatas[isDone.herotid], so both places agree. I won't add one locally. I still need to check whether choosedRole and m_RoleDatas can ever share the same object. If they do, setting the star twice is harmless. The indexer will probably throw if herotid isn't in m_RoleDatas, and I should confirm the server always sends a known id.

The test should evolve a hero to star one and dismiss the success panel. It should then check that the hero panel's StarUpBtn/UpStarExp label starts with the fragment count for the next star, which is ten.